The pause/resume timer test checks the on-screen PAUSED sign only by matching text in the window's printed dump. That ties the test to how the sign is drawn and printed. It should check that the sign is actually visible while paused, and that the paused state has cleared after resuming.

Right now the test presses Tab, waits, and looks in the printed "show" output for "txtPausedSign: PAUSED". After a second Tab it asserts that the name txtPausedSign no longer appears at all. Both checks assume the sign shows up in the dump as name plus text only while paused, and disappears from it otherwise. Other work changes how the timer screen and its boxes are built. The sign probably stays in the tree and is only shown or hidden, so its name may appear in the dump even when not paused. Its text may also not print the same way.

So I'll ask the element itself. I'll use run.Find<FrameworkElement>("txtPausedSign") and assert its Visibility is Visible while paused, the same way the new box tests check panel visibility. For the resumed side, checking the sign's name no longer works. I'll assert that "Level 1 Paused" is gone from the dump instead, since txtRoundPaused carries that text only in the paused state. The tourney-state assertions stay as they are: paused time of at least a second, and time left still near twenty minutes.